The clock-in and clock-out validation no longer lines up with the time card event types the app now uses. A day's shift is now recorded as a `Shift` event, but the check against the previous day's shift end and the next day's shift start still looks for an older event kind. As a result the service does not build against the current DTOs, and it would never find the neighbouring shift anyway. I want the overlap checks to use the real shift event again, and I want the assignment-date check to keep working, so that workers cannot enter times that collide with adjacent shifts.

The validation service runs three checks on a clock-in or clock-out. The last compares the time with the job assignment window, allowing anything up to the end of the day of `AssignmentEnd` through `TimeHelpers.EndOfDay`. The second finds the day before (for clock-in) or the day after (for clock-out) with `ElementAtOrDefault` on `timecard.Days`. On that day it picks the first event of one `TimeCardEventType` and feeds its `EndTime` or `StartTime` into `GetLatestDateTime` or `GetEarliestDateTime`. The neighbouring-shift result is added ahead of the assignment check. The event type it filters on today is `EntryPoint`.

The shared `TimeCardEventType` enum has been reshaped. The shift-level event is now `Shift`, and work and break segments are `Paid` and `Unpaid`; the view models are moving the same way, away from `ClockIn`, `WorkCLock`, `Work` and `Break`. `EntryPoint` no longer names the shift, so both neighbour lookups have to filter on `TimeCardEventType.Shift`. Matching on `Paid` would be wrong. A day can hold several work and break segments, and the earliest-start or latest-end bound is meant to be the whole shift. The `Shift` event is what the timeline and duration code now treat as the clock-in span.

A second compile problem sits in the assignment check, which writes `Helpers.TimeHelpers.EndOfDay`. Namespaces are now declared up front so that every using in the project resolves, and among them is `Express.Core.Helpers`. Inside `Express.Core.Services`, a bare `Helpers.` probably binds to that enclosing-namespace match before it reaches `Express.Helpers`, and `Express.Core.Helpers` holds no `TimeHelpers`. I will write `Express.Helpers.TimeHelpers.EndOfDay` in full in both the clock-in and clock-out checks. The unqualified `TimeHelpers.GetLatestDateTime` and `GetEarliestDateTime` calls still resolve through `using Express.Helpers`, so they can stay as they are. `using Express.Enums;` supplies nothing this file needs now, so I am dropping it rather than keeping a using that has to be stubbed.

The edge cases stay as they are. On the first or last page, `ElementAtOrDefault` yields null and the bound is left unchanged. If `Events` is null, or a day has no `Shift` event, the `?.` chain passes null to the helper, and the helper probably falls back to the other argument. Clock-in still passes when `clockIn` is null. Clock-out still fails when it is null, as the existing comment says. I am not changing any of that behaviour.

A test should build a timecard whose previous day has a `Shift` event ending after the proposed clock-in, and assert that the result is invalid. A matching case should put a next-day `Shift` starting before the clock-out. It should also confirm that a `Paid` or `Unpaid` event on the neighbouring day, with no `Shift`, does not tighten the bound. For the assignment check, a time late on the `AssignmentEnd` day should pass, and one on the following day should fail.